In CSVTableStructure, when the table named in column 1 of the active row does not exist, the user gets the "table does not exist" message, but Excel is left with screen updating switched off. This makes the workbook look frozen afterwards. Screen updating should always be back on when the command ends, including on this error path.

CSVTableStructure starts by setting app.ScreenUpdating to false. It then reads the table name from column 1 of the active cell's row and checks it with pb.IsTablein(sTable, "", ""). If the table is missing, it shows the MessageBox and returns at once. ScreenUpdating is never turned back on, so Excel stays visually frozen after the user dismisses the dialog. The comment at the top of the method even admits the early exit leaves it off. The success path probably restores it further down, but that still needs a look.

The smallest fix is to set app.ScreenUpdating = true just before that return, and to reword the comment so it states the rule without describing a known gap. A try/finally around the whole body would also cover thrown exceptions, but that reshapes the method more than this needs. For now I'll only check that no other early returns later in the method skip the restore. A test should run the command on a row naming a table that doesn't exist and assert that ScreenUpdating is true after the message closes.